The module-support model names two of its device-state flags supportBRIVERIA1000 and supportBRIVERIA2018, while the device states they map to are MyASUSDeviceStatus.ASUS1000 and ASUS2018. The mismatch confuses readers. Rename the properties to match the ASUS naming, keeping behaviour identical.

The support model exposes string flags for each device state: supportNoService, supportBRIVERIA1000, supportBRIVERIA2018, supportMB and supportS. The lookup switches on MyASUSDeviceStatus and compares the matching flag to "1", with ASUS1000 reading supportBRIVERIA1000 and ASUS2018 reading supportBRIVERIA2018. The logic is right, but the unclear BRIVERIA prefix hides that mapping. I'm renaming the two properties to supportASUS1000 and supportASUS2018 so each flag carries its enum's name. The alternative is an alias or a comment on the old names, which keeps two vocabularies alive. A straight rename is cleaner.

Every reference has to move together: the model class, the switch in the support lookup, and the test that asserts flags for AppDeals and MessageCenter. One edge case is that these properties are probably filled by deserialisation from a config file. If the source keys still say BRIVERIA, the renamed properties would quietly stay null and every ASUS1000 and ASUS2018 check would read as unsupported, so the data source and any name mapping need a look. The test should keep the same expected values, { "0","1","1","1","0" } and { "1","1","1","0","1" }, read through the new names, so that it pins down that loading still fills both renamed flags.